The diagnostic test asserts that zero seconds pass between setting the load timestamp and reading it back. When the database is slow, or the timestamp sits near a second boundary, the test fails for no real reason. It should accept a small, realistic delay instead.

Right now the test calls SetaDataHoraCarga and then reads "versao, Ativo, datediff(ss, DataHoraCarga, GetDate())" as a single pipe-joined string. It compares that string exactly against "1.00.004|1|0". The version and active flag are deterministic. The elapsed-seconds part is not: datediff in seconds counts boundary crossings, so even a few milliseconds can yield 1, and a slow round trip can yield more. That makes the test flaky.

I'll split the check into two. The string comparison keeps only version and Ativo, and I'll read the elapsed seconds as a number through mr.ExecSqlRetLong and assert it with Assert.InRange between 0 and 2. If DataHoraCarga were null, datediff would return null, so I'll wrap it in isnull(…, 99). That way a missing timestamp falls outside the range and fails clearly, instead of tripping up the numeric read. The rest of the test, including the heartbeat thread, doesn't need to change.